Several public methods on the player car controller take single-letter parameters, `b` in `SetPitStop` and `g` in `EnderezarVehiculo`. Their meaning is unclear at call sites and in the inspector of the code. The parameters should carry descriptive Spanish names matching the rest of the codebase, with no change in behaviour.

`ControlCochePlayer.SetPitStop(bool b)` just copies its argument into `pit_stop`. `EnderezarVehiculo(float g)` sets the front-left wheel's `steerAngle` to the negated value divided by `GetDivisorEnderezarDireccion()`, and the front-right wheel then mirrors it. The names `b` and `g` say nothing. A reader has to open the body to see that `g` is the last steering angle being partially counter-steered. I'll rename them to `en_pit_stop` and `giro`, which fit the existing vocabulary (`giro_maximo`, `pit_stop`). I'm doing the same in `CarSmoothFollow` and `EntradaPitStopIA`, so the convention stays consistent across files.

C# parameter names only affect callers that use named arguments. The methods are `virtual`, so I still need to check any overrides in subclasses. Renaming there is optional but keeps things tidy. Named-argument call sites still need a look too. No logic changes, so existing behaviour tests of steering correction and pit-stop state should pass untouched.